Changing the region of interest while the camera is not grabbing continuously (for example after StopContinus, or when switching from free run to trigger mode) restarts grabbing anyway. Frames then arrive with no image callback held, and the next capture can be disturbed. Setting the region should leave grabbing stopped in that case, so a following trigger capture returns an image of the new size.

SetCameraROI stops grabbing and writes the offsets, then width and height, then the offsets again, because size and offset can only be written while grabbing is stopped. It then always calls MV_CC_StartGrabbing_NET. StopContinus clears _imageDele and ImageCallback and stops grabbing, so nothing managed holds the delegate the SDK was given. An ROI change after that restarts grabbing while the SDK may still call into a delegate that can be collected. It probably also leaves the camera grabbing when the next grab method expects to start it itself. I make the restart depend on ImageCallback being non-null. That is the same signal StopContinus clears, so I don't need a separate "was grabbing" flag. I leave the offset-size-offset order as it is. I also update the StopContinus comment to say grabbing stays stopped until a grab method registers a new callback.

A test should go from GetLastImageInFreeRun to SetCameraTriggeMode(true). It should then set a 64 by 48 region at offsets 10 and 20 and assert that GetLastImageInTrigger returns an image 64 pixels wide. Whether that path holds a callback at the point the region is set still needs a look.